The buckling resistances (Chi_LT, MbyRd, MczRd) read back from the member check come out wrong for some sections. The check is run with every design action set to zero, so it cannot work out the right section class. Those resistances should reflect the class that the actual major-axis design moment produces.

Right now the member check gets zero lengths and zero design actions: Pdaxial, MdMajor, MdMinor and VSd are all 0. The comment explains why: we only read back Chi_LT, MbyRd and MczRd. But the check decides the section class from the design actions. With MdMajor at zero it probably classifies against a stress state that doesn't exist, so it may pick the wrong modulus for MbyRd and Chi_LT. My.Ed is the one action that actually drives the class here.

The fix is to pass the larger of the two end moments, mMyy1_Ed and mMyy2_Ed, as MdMajor. Axial, minor-axis moment and shear stay at zero, and the comment should say My.Ed is the exception. Math.Max compares signed values, so I still need to check how those end moments are signed. A test should use a section whose class changes once a real moment is applied, and confirm that MbyRd and Chi_LT follow the new class.